Returning products from a shipping order gives wrong data and confusing responses. When a return order is built, each product's requested amount can come from an order line that was already cancelled or removed (statuses 3 and 4), not from the active line. Deleting a return line that does not exist still tells the client it worked. Some lookups fail with a server error instead of returning their error message. After a receipt change, the received count sent back is the receipt's own quantity, not the line's remaining total. Clients need accurate amounts and honest success flags.

When the return order is created from a shipping order, `RequestedAmount` takes the first order detail for each product, filtered with `OrderDetailsStatus.Id != 3 || OrderDetailsStatus.Id != 4`. That condition is true for every status, so lines in status 3 or 4 are not excluded, and `FirstOrDefault` can return one of them and use its `AmountSent`. The fix is to use `&&` so both statuses are excluded. The same always-true filter sits in the loops of another controller that add and remove stock and build the consignment shipping list, so I'm fixing it there too. With the real filter, a product whose only lines are in status 3 or 4 gives a null from `FirstOrDefault` and then fails on `.AmountSent`. I should check whether that case can actually happen.

The delete action sends `success = true` with "El contenido no está disponible." when the item cannot be removed, so the page treats a failure as a success. It should send `success = false`. The sibling order-details controller has the same mistake and gets the same fix.

Two failure returns use `JsonRequestBehavior.DenyGet`: the one for missing details when reading amounts, and the one in the action that opens the receipt form. The amounts action's success path already uses `AllowGet`, so they are probably reached by GET. There, `DenyGet` makes MVC throw instead of sending the error object. Changing them to `AllowGet` lets the client read `success = false` and the message. I'm leaving the `DenyGet` on the delete action alone, because it is not a GET path.

In the receipt handler, the `amount.received` value returns `details.QtyReceived`, which is one receipt's quantity, while `requested` is the line total. The client probably expects the line's running received total after the operation, which is `ReturnOrderDetails.ReceivedAmount - QtyReceived`. That subtraction is only right if `ReceivedAmount` has not already been reduced when the response is built, so I need to check the order of that update. The purchase-order receipt response gets the same correction.

Tests should check four things. Status 3 and 4 lines are skipped when picking the requested amount. A failed delete returns `success` false. A GET with missing details returns the JSON error, not an exception. The received count matches the line total after a receipt is removed.